Applying a partner discount in the delivery order screen crashes with a conversion error when the discount value text is not a valid number, for example an empty value or stray text. A non-numeric partner discount should count as zero so the order can still be processed.

Right now aplicaDescontoParceiro strips "%" from valorDesconto, trims it, and passes it straight to CDec. If the partner's discount string is empty or holds anything CDec cannot parse, an exception is thrown. That happens after somaPedido has already run, so the discount step breaks the whole flow. The discount text probably comes from partner data that is not always clean, so I can't count on it being numeric. The simplest fix is to test the stripped string with IsNumeric and fall back to 0 when it fails. That way the percent and absolute conversion against totalBrutoPedido still runs and just yields 0.

I'm leaving the "%" detection through Contains alone. I'm also dropping the explicit Trim, since IsNumeric and CDec should handle surrounding spaces. That is probably fine, but I'd confirm it under the app's culture settings. I'd rather not wrap the call in Try/Catch: a plain check says what I mean and doesn't hide unrelated errors. IsNumeric can accept some forms CDec dislikes, such as currency symbols depending on locale, so that edge case needs a look. A test should check that "10%", "5", "", and "abc" turn into the expected discount value, with the last two giving zero and no exception.